Two menu flows are not covered by the tests. When a hero is chosen and the story screen opens, nothing checks that the first level button is highlighted, that the second is not, or that the selection effect sits on the first button. On the free-coins screen, watching the gem video is never checked for granting gems and refreshing the gem count the player sees. Regressions in either would go unnoticed.

The menu test already picks a hero, checks that IndexHero is 1, that FormStoryPlay opens, and that the level popup reads "LEVEL 1". After that check I want to assert the state of the level selector in UIManager.instance.formStoryPlay. The first entry in lstBtnLevel should have lstSpr[1] as its imgBtn.overrideSprite, and the second entry should not. The lstEffected[0] effect should share its RectTransform.anchoredPosition with the first button. I use Assert.Same on the sprite because I care about reference identity, not an equality override. The negative check on the second button matters because a loop that sets every button to the highlighted sprite would still pass a test that only looks at the first.

The reward test goes through Rate and WatchVideo and ends with 900 gold. I'll continue it with FormFreeCoins.WatchVideoToEarnGem, wait 3 like the coin video does, and then expect ConfigManager.instance.Gem to be 4 and formFreeCoins/txt_Gems to read "4". Checking the label as well as the stored value catches a UI refresh that never happens. The expected value of 4 depends on the starting gem count and the gem reward amount, so I still need to check both. Only the test file changes.